Installing the IE toolbar band reports success even when regasm fails to register the assembly. The error appears in a message box, but setup carries on, and the band is simply missing afterwards. A regasm run that ends with an error code is not noticed at all. Uninstall also has problems. It leaves the Browser Helper Objects entry behind. It shows a stray message box with the GUID. A CLSID key that is already gone can abort the cleanup partway. Registration failures should fail the install with regasm's output. Uninstall should quietly remove every key the installer wrote.

Right now the install handler calls Register and then runs regasm with /codebase and the quoted assembly path. The catch around that shows the exception's stack trace in a MessageBox and swallows it. The comment even says the install still completes. ExecuteCommand reads redirected standard output, waits for exit and returns the text. It never looks at ExitCode, so a regasm that fails cleanly raises nothing. Two things go wrong together: failures are swallowed, and they are not detected in the first place.

For detection, I want ExecuteCommand to throw an InstallException after WaitForExit when ExitCode is nonzero. The message should carry the file name, the code, the captured stdout and stderr, since regasm reports problems there. If stderr is redirected, it has to be drained at the same time as stdout. Otherwise regasm can block on a full error pipe while I sit in a synchronous stdout read. So I start ReadToEndAsync on StandardError before the stdout read and read its Result only when building the exception. A null check covers the case where stderr is not redirected. The doc comment should mention the new throw. In the install handler I keep the message box but add a bare throw, which keeps the stack and lets the installer roll back. I update the comment so it no longer claims the install completes. I still need to check whether other ExecuteCommand callers, probably uninstall, now see exceptions they did not see before.

On uninstall, Register writes a Browser Helper Objects key under HKLM for every style, but the removal code never deletes it. I add a DeleteSubKey on that path with false so a missing key is fine. The CLSID removal uses DeleteSubKeyTree without the flag, so it throws when the key is absent. Absence is likely, because HKCR is a merged view and deleting there may already remove the HKLM Software\Classes copy. When that throw happens, the catch skips the rest of the cleanup. Passing false to both DeleteSubKeyTree calls fixes that. The leftover MessageBox.Show(guidStr) is debugging noise and goes.

Tests should pin down a few things. A nonzero exit from the command produces an InstallException that includes the stderr text. A zero exit still returns stdout. A child that writes heavily to stderr does not deadlock. Running uninstall twice, or after the CLSID keys are already gone, raises nothing and still removes the Browser Helper Objects key.